The start-up code that points the client at the local server and answers the on-screen dialogs uses reflection for everything. It looks up the network connector type and the dialog manager type by string name, and it calls the dialog's OnClick method through reflection. Because of this, a rename or signature change in those game types compiles cleanly and only breaks at run time, or is silently skipped. I want these calls checked by the compiler, so that such breakage shows up at build time. The behaviour should stay the same.

When a scene loads, Program fetches "TALDAREN.Network.NetworkConnector" from its own assembly by name. It reads the static "instance" property off that type's base type and writes serverUrl into the "overrideUrl" field. If the type is missing, the whole step is skipped with no warning, and the client would then talk to the wrong server. AnswerDialog works the same way. It looks up "TALDAREN.DialogManager" by name and finds the instance with the non-generic FindObjectOfType. It reads the private activeDialog field, then looks up and invokes OnClick(string) on whatever object comes back. All of these types are in the same assembly as Program, so none of the string lookups is needed.

I can write `TALDAREN.Network.NetworkConnector.instance.overrideUrl = serverUrl` directly. I can use `FindObjectOfType<TALDAREN.DialogManager>()` and cast the dialog to `TALDAREN.DialogManager.DialogBase` to call OnClick. This depends on `instance` and `overrideUrl` being accessible from Program, on DialogBase being the base type of the active dialog, and on OnClick being reachable there. I still need to check all of that. activeDialog is non-public, so I keep reflection for it alone. The FieldInfo goes into a static readonly field, because AnswerDialog probably runs every frame and shouldn't repeat the lookup.

The null checks stay as they are. If there is no manager, dialog is null. The comparison with shownDialog, the ten-frame wait and the "[start] pressed" log are unchanged. One behavioural difference is that a missing connector no longer gets skipped. The typed access would fail instead, which I'd rather have than a client quietly talking to the wrong server. To test this, I'd load a scene and check that the connector's overrideUrl equals serverUrl. I'd also queue a --press and check that the active dialog receives OnClick with that name after the frame wait.